The guild UI tests in the social jobs suite leave three paths untested. Nobody checks that the guild's help page opens from the home page and closes again. Nobody checks that a vice president gets the shorter manager page and can still post the guild notice. Nobody checks the raid map's reward flow, where a member asks for a gift, takes the request back, asks again, and the master hands the gift over. These are real player paths, and a regression in any of them would go unnoticed today. We want end-to-end coverage for all three.

The social jobs tests already drive the guild pages through the fake world and server. One test walks the master through kicking Ken, then writes the members' notice with the pencil (EditIcon), then sets the flag. That flow already returns to the first tab with ClickTab(0). This is a cheap place to also open the guild's help. I'll click InfoIcon, wait until PageQAInfo rows appear, click QAInfoBackBtn, and wait until they are gone. The wait on the way out matters: without it, the next click on EditIcon could land while the help page is still on top, and the test would fail for the wrong reason.

The vice president case needs its own test because the roles are reversed. I want Ken to own the guild and Me to join as GuildJob 2. The manager page for that role should show only two tabs, the applications and the notice. So asserting that AllBtns has exactly 2 children is what pins the shorter page down. Then I open tab 1, type the notice, and confirm it. I check guild.PublicMessage on the server rather than a label, because the label could update locally even if the request never went out. The GuildMainPage condition confirms the page closes afterwards. The guild name "Vice74" keeps the wait from matching a guild left behind by another test, since the fixture is shared.

Cleanup matters for the same reason: SocialWorld is shared through IClassFixture, so every test must leave both players guildless. Both Me and Ken need DropFromGuild at the end, and the test should go back to MainPage first so the next test starts from home, as the existing tests do.

The raid reward test is the largest. I need a guild that Me masters. Its raid gets one open group and one level in that group, and the guild has a single gift in stock. I'll go from tab 3 through ChallengeBtn to the BattleRoundPage, then click GuildRewardButton. The test should check that exactly one GuildRewardSlot shows and that its ItemID is the gift, which proves the list is built from the open levels. Then comes the request cycle. Asking should add an entry to GiftApplications and switch the slot to RewardSlotAppliedBtn. Clicking that and confirming with MsgOkButton should remove the entry and bring RewardSlotApplyBtn back. Asking again should show RewardSlotDetailBtn. The slot seems to show a different button for the master once a request exists, though I still need to check how the slot picks which button to show.

On the detail page, the distribution list should have a row. GuildRewardGiveBtn should then add one card to Me and bring the stock to 0. Counting cards before and after is sturdier than checking for a particular card.

The setup helpers RaidOf, AddGuildGift, and the Open and Levels maps need a look on the fake server. I must confirm they exist in that shape and that the raid group and gift ids 7001 and 200101 resolve in the loaded tables. If they don't, the reward list would come out empty for reasons that have nothing to do with the page. The request wait conditions pair a server-side fact with a UI fact, so a stuck page and a dropped request give different failures. Finally the test leaves the reward page back to the BattleRoundPage, calls Home(), and drops Me from the guild.